Opening the soul auto grade-up popup repeats the same hand-written load, reparent, position and scale steps found across many UI spots. That duplicated boilerplate is easy to get subtly wrong. The popup should open via the project's shared prefab-creation path, with unchanged behaviour.

Right now the grade-up handler in SoulInfoFuncControl loads "UI/UI_SoulAutoGradeUp" through ResManager.Instance.Load and casts it to GameObject. It then sets its parent to the SoulInfoControl transform, zeroes localPosition, sets localScale to one, and calls GetComponent to reach SoulAutoGradeUpControl. That is boilerplate. Other UI code such as UIGuildWarTeamGridCtrl is moving to CALRERO_Util.CreatePrefab for the same job, so I want this call site to use the shared helper too.

I plan to use the generic string-extension form, CreatePrefab<SoulAutoGradeUpControl>, given the SoulInfoControl instance as parent. It returns the component directly, so the GetComponent call goes away. I still need to confirm that this overload exists, accepts a component as parent, and applies the same zero position and unit scale. GradeUpPopup is typed as GameObject, so I store popup.gameObject there. A test should check that the popup is parented under SoulInfoControl at the origin with unit scale, that InitAutoGradeUp receives m_soul, and that GradeUpPopup refers to the new object.